The `Chronology` value `Directed` says nothing about which way time runs in the grid. It should be renamed to `Ascending`, so that code and settings say plainly that periods run in ascending order. Grid layout should stay as it is today.

In this file the grid puts a drag-drop `Header` at cell 0,0. It then branches on `grid.Chronology == Chronology.Directed` in two places. One is the header setup and the other follows `createCells`, and in both the branch loops x from `grid.FixedColumns` to `grid.ColumnsCount`. The companion multi-grid class has the same two checks, but its second loop walks rows. In both, the branch taken for `Directed` is the one I understand as laying periods out in ascending order. The enum name hides that, so I'm renaming the member to `Ascending` rather than adding a comment or a second alias.

This is meant to be a pure rename, with every comparison swapped one for one and no loop bounds touched. The enum definition itself and any serialized or persisted uses of "Directed", such as settings or saved layouts, still need a look. The other enum member names should be checked for consistency too. A test should confirm that a grid set to `Ascending` gives the same column and row headers and cell placement as `Directed` did before.